The article task tests never open a task the way a user does. They call the view directly with task 9 loaded from the store and a hand-set class id. A comment justifies this by saying the task card takes no tap. So the tests can pass while the real path is broken: signing in, going to the Task tab and tapping the card. The student tests should open the task through that path. The file should also keep only tests that reach their view honestly. The teacher's statistics-and-charts test opens its view the same shortcut way.

Today both student tests, and the teacher test, build a TaskInfo through Task9. It reads record 9 of the "tasks" collection from the server store, converts it with RabbitJson.ConvertJson and forces Cid to 11. The tests then pass it to ViewWrapper.Show together with DataModel.CreateDatas. The comments say this is needed because TaskItem gives the Send type no handler, and for the teacher, none for Ok and Send either. So the test reproduces what TaskItem's OnClick would do instead of letting OnClick do it. Nothing here checks the card, the Task tab navigation, or that the Cid the real flow supplies is right. The hard-coded 11 hides any mismatch.

I want the student tests to go through the UI. I will click UI/Views/MainView/Bottom/navTabs/Task, wait, then click UI/Views/MainView/ViewPanel/TaskPanel/Panel1/TaskItem/Ico, wait again, and assert that ArticleTaskDetails is reached. I'll put this with the student login in one helper, OpenTask, since both student tests need the same opening. It replaces Task9, which loses its last caller. The stale comment about the card taking no tap goes too. Tapping the card only passes if it now really opens the task, and I still need to check that the Send-type card responds to a tap on Ico. If it doesn't, this test is meant to fail and show it.

The shortcut is tempting to keep, and the existing Task9 helper invites it. But it is exactly what lets the card's behaviour and the Cid wiring go untested. Clicking through the Task tab costs a couple of frames of waiting and exercises the real path. One catch is that the path names a single TaskItem under Panel1. That works because the seed gives the student one task card. If the seed grows, this path may pick the wrong card, so the seed should stay as it is for these tests.

The quiz test used to wait a second after Reach before toggling the lore item. OpenTask already ends with a one-second wait before the Reach assertion, so the toggle can follow directly. The details test keeps its own "wait 1" before the dump, which is harmless. The ArticleName assertion for "Slab props spacing" now also confirms that the card opened task 9 and not something else.

The teacher test relies on the same shortcut, and its comment says the teacher's card takes no tap for Ok and Send types. I can't drive it honestly through the card with the same helper, and I don't want to keep a lone bypass here. So I'm dropping it from this file and narrowing the class summary to the student's details and article quiz. The checks it made still need a home. Those are SendNum, CompleteNum, the 50% completion title, highest 50, mean 25, the 120s time, and the class distribution tab. That coverage should probably come back once the teacher's card can be tapped, or be covered elsewhere. I'll flag it rather than lose it silently.

With this in place, the tests pin down that a signed-in student reaches ArticleTaskDetails from the Task tab card. The article details for task 9 must render. Toggling the lore item must still lead to ShowWebView and then to the quiz, and submitting with no answer must show "您未进行作答无法提交". The tests should fail if the card stops opening the task, rather than passing through a direct view call.